The PiP setting item is always enabled, no matter what enable value it is constructed with. Selecting it always opens the pip-shortcuts settings, even when PiP is unavailable. It should honour the enable argument, and when disabled it should tell the user why instead of opening settings.

Right now the constructor ignores its enable argument and hard-codes Enable to true. The selection handler sends the KPI event and then calls CompSettingCommon.LaunchSettingApp with "pip-shortcuts" and RelocateType.Below without looking at Enable. The comment there notes that picture size does check the enable state before launching, so this item is inconsistent with its sibling, and users can land in PiP settings when PiP cannot be used. I'm assigning Enable from the argument and adding an early guard after the KPI call. A disabled item calls PipCommon.ShowDisableInfomation, keeping that existing spelling, and returns without launching. An enabled item keeps the same launch call.

Sending the KPI before the guard means selections of disabled items are still recorded, which I think is acceptable. Update may also change Enable later, so that still needs a look. A test should cover both cases. With enable false, selecting the item shows the info and does not launch. With enable true, it launches pip-shortcuts relocated below.